In View_Maze, a couple of local variables have one-letter names. One is the grid layout used to size the node list, and the other is the list of maze API entries used to build the view objects. This makes the sizing and list-building code hard to read and easy to misread, since `l` looks a lot like `1` and `I`. The request is to rename them descriptively without changing any behaviour.

The view setup reads the GridLayoutGroup from NodeList into a local named `g`. It then computes the RectTransform height as count * 186 plus the spacing between rows, with the gap count clamped by Math.Max(0, count - 1) so a single row adds no spacing. In the VO-building method, the list from Config.instance.getApiList is held in `l`. Each entry is cast to MazeAPI to get its ID, which is passed to getvo, and a new AdvenVO gets that ID as CId when nothing exists. Beside indices like `i` and literals like `1`, the name `l` is easy to confuse. `g` tells the reader nothing about what it holds.

I am renaming `g` to `grid` and `l` to `mazeList` and touching nothing else. The arithmetic, the casts, the null fallback and the hasxx assignment all stay the same. I am also not pulling the repeated `as MazeAPI` cast into its own local, even though the loop invites it, so that the change stays a pure rename. Both variables are locals, so no other file is affected. I only need to make sure every use inside each method is renamed, including the second cast in the null branch. A simple check is that the node list height and the VO list built for the maze entries come out the same as before.